The database connection CSV export writes Description, Server and Name exactly as stored, with no quoting. A value that holds a semicolon, quote or line break shifts or splits the columns. Such values should come out as single quoted fields, like in the user and group exports. The connection test also never releases the context it opens.

Each export row is built by interpolating the raw fields of the row with ';' between them. Any free-text field that holds the separator breaks the layout: Description is the most likely, but Server and Name can too. The other exports get the same treatment through the ToCsvField helper, which quotes a value holding a separator, quote or line break. I want this export to match them, so the free-text fields go through it. Id, the provider enum's ToString and the yes/no texts are fixed forms, so I leave them as they are. The header and trailing separator stay unchanged. I still need to check how ToCsvField handles a null Description, since that column may allow nulls.

In the connection test, a new ProductDBContext is created on every call and never disposed. The connection it opens lingers until finalization, so I make it a using declaration. The context then goes out of scope when the try block ends, even when opening throws. A test should export a connection whose description contains a semicolon. It should then assert that the field comes back quoted and that the column count is unchanged.